The project doesn't build, because the code compares `EnumList.viewMode` against several different view enums and members (`EnumList.Mode.mode2D`, `Enums.ViewMode.twoDemision`, `EnumList.DimensionMode.in2d`, and others). Every plan-view check should use one consistent 2D view value so the drag, overlay and camera tools compile and act in plan view.

In this file `VisibleCtr` applies overlay changes only when `EnumList.viewMode == EnumList.Mode.mode2D`. Other files compare the same field against `Enums.ViewMode.twoDemision`, `EnumList.DimensionMode.in2d`, `EnumList.ViewMode.model2D`, or Horizontal/Ground/Wall members of `Enums.ViewType`. `viewMode` can only have one type, so most of these comparisons are invalid or point to the wrong view. I'm standardising on `Enums.ViewType.TwoD` everywhere, because `Enums.ViewType` is the type already used in several places. I'm not adding aliases for the old names, since that would keep the confusion.

This file also declares the delegates `MBaseDelegateEvent`, `BoundPointDelegateEvent` and `UnVisibleEvent` at top level. I'm dropping them here because they probably clash with declarations elsewhere. I still need to confirm that each one is declared exactly once in the project.

The 3D path stays a no-op. A test should check that `VisibleCtr` changes overlays only when the view mode is TwoD.